Once the street list is filtered, clicking a street's map button no longer reliably opens the map for that street. The grid is rebound with its columns in a different order, so the button must still open the browser on that street's own coordinates.

Unfiltered, dgvVie_CellClick already opens frmBrowser with the right Google Maps query, and the existing test pins that. After typing in txtFilter, the grid is bound again and its columns come out in another order. My guess is that the handler works by position: it either compares e.ColumnIndex to a fixed number to detect the "btn" column or reads latitude and longitude from fixed cell indexes. After the rebind it then ignores the click or builds a query from the wrong cells. Resolving the button column and the coordinate cells by column name rather than index should hold whatever order the binding produces. The other handlers that read cells by index still need a look.

For the test, I extend the existing map case. I close the first browser so that the next Single() lookup is unambiguous. Then I set txtFilter to "dante" and click the "btn" column, taking its index from the name, on row 0. The test asserts that no error comes back and that the new browser's txtIndirizzo shows 45.4664,9.1839.